The scene state machine works out the currently active states across its layers in two places. TopState and ActiveStatesTopFirst each do their own walk over the layers, and the walks use different logic. This should be refactored so both read from a single ordered view of the current states. Behaviour should stay the same, and the two answers should not be able to drift apart.

Right now TopState walks Layers.Values and keeps whichever non-null layer.Current has the highest Layer. It only replaces its candidate when a later layer's value is strictly greater. ActiveStatesTopFirst walks the same layers separately, collects every non-null Current, sorts by Layer in descending order and maps each to its SceneStateBehaviour. Each method encodes "highest layer first" in its own way, so a change to one, such as a filter for which states count as active, could silently leave the other inconsistent.

I'll pull the collect-and-sort into a private CurrentStatesTopFirst that returns the state objects. ActiveStatesTopFirst then becomes a ConvertAll over that list. TopState takes element zero, or null when the list is empty. I'm choosing this over keeping TopState's single-pass max scan because I want one ordering rule, and the extra sort cost is negligible with a handful of layers. The edge case I need to check is equal Layer values: List.Sort is not stable, so on a tie TopState might return a different state than before. That is probably impossible if Layers is keyed by layer index, but it needs a look. Tests should cover no active layers returning null, gaps where some Current is null, and TopState agreeing with the first entry of ActiveStatesTopFirst.